Opening a receipt whose bill has no payment-mode entry fails. Billing stores an empty string for billPayModJsn in that case, and deserializing it gives null. The page should still load and show the receipt with no payment-mode details, not throw.

Right now the page deserializes objlst.billPayModJsn with JavaScriptSerializer into a dynamic result and loops straight over result["json"]. When billing made no payment-mode entry, the stored value is "". Deserializing that probably gives null, so indexing result["json"] throws at runtime and the receipt never loads. The comment also says the "json" collection is required, which no longer matches what billing writes.

The smallest fix is to loop over an empty array when result is null. The per-item filtering inside the loop stays as it is, and objrcptPayMod is left as an empty list. I could guard with string.IsNullOrEmpty before deserializing, but checking the null result also covers "null" or whitespace input if the serializer treats it the same way. I'm not handling a non-null result that lacks "json", because billing isn't said to produce that. I'll update the comment to say billing writes "" for no entry. A test should load a receipt with an empty billPayModJsn and confirm the page renders with zero payment-mode rows. It should also check that a normal JSON payload still fills the list.